The Element-Bound feat's spells should ignore the target's resistance to one element, and server admins need to choose which element that is. Today no such setting exists. It should default to fire and follow the same admin-only config pattern the Resilient feat's damage-type setting uses.

The plugin already exposes ResilientType as an admin-only ConfigEntry<FairyResistType> under "2 Classes". That gives me a ready pattern for picking a damage type. Element-Bound needs the same kind of choice. So I am adding a static ElementBoundType entry next to it, bound in the same section with a Fire default and an AdminOnly description. Reusing FairyResistType, rather than a new enum or a raw HitData.DamageType, keeps the config values consistent with Resilient.

The damage patch reads ElementBoundType.Value on every hit whose attacker has a FairyFeatState, and applies it only when the attacker has ElementBound and FairyCombat.CurrentSpell has a value. It handles Poison, Fire, Frost and Lightning. A FairyResistType value outside those four probably does nothing for Element-Bound, so the enum's values need checking. Poison overlaps with Venomcrafter, and the ignore must not be applied twice. Tests should pin down several things. Each element scales damage only against resistant targets. Immune targets stay immune. Weakness is left as it is. Non-spell hits are unaffected.